The settings form has some small clutter. The loop that fills listView1 from the settingsTab pages creates a ListViewItem that is never used and calls ToString() on a value that is already a string. OnPaint casts integer literals to int for no reason. Tidy this up so the code reads cleanly without changing behaviour.

Where the list is filled, each pass through settingsTab.TabPages builds a new ListViewItem called oListItem1. Nothing ever uses it. The loop then adds tp.Text.ToString(). Text is already a string, so passing tp.Text directly gives the same item through the same Add overload. Removing the unused object also removes one pointless allocation per tab. The order of items and the handler wiring after the loop stay as they are. The comment says handlers are attached only once the list is filled, and this cleanup does not touch that.

In OnPaint, listView1.Left = (int)-30 and settingsTab.Left = (int)166 cast literals that are already int. Dropping the casts changes nothing at runtime. The values stay -30 and 166, and settingsTab.Width is still derived from settingsTab.Left. No other code needs to change. There is no real behaviour for a test to pin down, beyond checking that the list still shows one entry per tab page, using the tab text, in the same order.